When the bootstrapper shortens a long target directory for a narrow textbox, it fails on systems where the current user has no Start Menu folder. The directory should still display, with the other folder abbreviations applied, so setup can continue on such machines.

When `textbox.Width <= 340`, the code shortens `customDir.TargetDirectory` by replacing known special-folder paths with short labels. The first of these replaces `Environment.GetFolderPath(Environment.SpecialFolder.StartMenu)` with "Startmenu". `GetFolderPath` returns an empty string when the folder does not exist for the account, and `String.Replace` throws `ArgumentException` when the old value is empty. So on such a system, building the display text throws before any other abbreviation is applied.

I want to skip the Start Menu replacement when that path is empty. There is nothing to abbreviate then, so the rest of the path stays as it is. Catching the exception around the whole block would be wrong, because it would also drop the later substitutions. The CommonStartMenu replacement appends a fixed suffix, so its old value is never empty. `CommonApplicationData` and `ApplicationData` could probably also come back empty on unusual accounts and still need a look. A test should simulate an empty Start Menu path with a narrow textbox and check that no exception is thrown and the CommonAppDataFolder and AppDataFolder abbreviations still appear.